The map editor has no way to put items, such as the camp's chest, on the ground. A map maker should be able to pick an item from an item panel and left-click to place it, or right-click to take it away again. Placed items must be saved into the working copy and lie where they were put when the map is test-played.

Other test fixtures already treat items lying on the map as Pickable components that carry an Ability, and a chest on a skirmish map drops its content as a Pickable. The editor, though, still has to get an item panel (a second editors button opening an ItemEditor grid) and a way to place and remove those items. The saved map also probably needs item entries beside its other PlaceableData, so the test play can rebuild them. Those parts, the panel, placement, serialization and loading in the CustomMap scene, are what I still need to work out across the project.

The test I'm writing runs the whole round trip from the editor. It opens the item panel and picks the first grid item, which should be the chest. It places one at (18,18) and another at (24,18), then right-clicks the second away. Exactly one Pickable should remain, its Ability named Chest and within 0.6 of its spot, so removal and snapping both get checked. After Escape and Play and a 60-frame wait, the active scene must be CustomMap with that same single chest at the same place. Saved reads WorkingCopy.loriamap back, and its PlaceableData must hold only the Chest identifier.